The sales chart view model is hard to read because of misleading local names. In the vendor, region and market sections, the entity picked by name is called `iDs`, although it is one vendor, region or market object and not a set of IDs. The point added to the line series is called `entrypie`, although no pie chart is involved. These names slow down anyone reviewing how the subtitles, goal titles and data narrowing work. I want names that match what each variable holds, with the charts, titles and filtering behaving exactly as they do today.

Today each of the vendor, region and market sections does the same thing. It finds the entry in `_vendors`, `_regions` or `_markets` whose `Name` equals the selected name, and stores it in a local called `iDs`. If a match exists and the data list is not null, it builds the subtitle and goal title from the `LastSync.Year` of the first data row with that ID. It then replaces the data list with an `ObservableCollection` filtered to that ID. In the chart loops, each month produces a goal bar, a sales bar and a `LineEntry` called `entrypie`. That line entry is later paired with `entryTotal` to form the two-point line series of the `MultiBarLineChart`.

The problem is only in the naming. `iDs` suggests a collection of identifiers, so a reader expects `Contains` or a loop. In fact it is the single object returned by `FirstOrDefault`, and only its `.ID` is used. `entrypie` points toward a pie chart that does not exist. The value is a `LineEntry` going into `entriesLine`. Both names hide the intent. Other view models are getting the same treatment, with `dataResult3`, `dataResult2` and `actualCategory` giving way to descriptive names, so this file should be brought into line.

I will name the matched entity after its kind: `vendor`, `region` and `market`. I will rename `entrypie` to `entryLine`. The code suggests a larger cleanup: the repeated `_dataVendors.Where(x => x.VendorID == ...).FirstOrDefault()` lookups could be pulled out once, and the three near-identical blocks could share a generic helper. I am not doing that here. Merging the blocks or caching the lookup changes the structure, and it needs its own review of evaluation order and null handling. A rename keeps the work easy to review and clearly free of any behavior change.

The rename touches lambdas: `vendor.ID`, `region.ID` and `market.ID` are captured inside `Where` predicates. Every use has to change, including the predicate passed to the `ObservableCollection` constructor and the one inside each interpolated title. C# rejects a local that reuses a name already in scope in an enclosing block. So before settling on `vendor`, `region` and `market`, I need to check that each enclosing method has no other local, parameter or lambda parameter with that name. The same check applies to `entryLine` within each loop body. The vendor and region loops each declare their own `entryLine`, just as they each declared `entrypie`, so those do not clash with each other.

Nothing else in this file depends on these names, since all of them are locals. The fields, properties and chart settings keep their names, so bindings and the other view models are unaffected. The comments near these sections, about names matching exactly and about narrowing the list in place, still describe the code correctly, so they can stay.

A test should pin down that behavior is unchanged. Selecting a vendor, region or market name that exists should set the matching subtitle and goal title with the year from that entity's first data row. It should also leave the data list holding only that entity's rows. An unknown name should leave the titles and list untouched. For the charts, the line series should still hold two points, the last month's gross and the running total, with the total label formatted as before.